The offline tutorials can't be played end to end. The tutorial matches load their step chain but have no HUD: no move or attack stick, no tower or reinforcement buttons, no ammo label, no tower ghosts, and no money readout. In the menu, the tutorial's step driver wakes inside the lobby, so the lobby can't configure it. Dynamic tutorial steps have no teachers to show, and the schematic tutorial has no camera and no finish button to start the mode it teaches. A player should be able to walk the hero, build towers and finish each tutorial.

At present, TutorialRoots lists only the tutorial's code objects: the building manager, the buildable-areas controller, the menu exiter and similar. AddTutorialSceneParts maps the tutorial scenes to those roots. The setup switch only handles a few cases, such as blanking the MiniGamePlayer's picture. A step like ConfigureTutorialControlAction wants a movement stick and a firing stick from the scene. The intro test looks them up by the names "MovementJoystick" and "AttackJoystick", and nothing in the scene answers. So the HUD classes have to become roots, and each needs the fields its behaviour reads.

The sticks are the fiddly part. I list SlotJoystickElement twice because the HUD needs two of them, and both instances go through the same case. I name only top-level ones, where transform.parent is null. The first becomes MovementJoystick. It becomes AttackJoystick if a MovementJoystick already exists, or if it is the instance recorded in SceneObjects for that class, which I expect is the later one. I then set joystickType by parsing the name into Core.UI.SlotsElements.JoysticksType. This ties the GameObject names to the enum member names, so the test's GameObject.Find calls and the stick's own type always agree. It needs a check that JoysticksType really has members with those exact names.

The buy buttons read arrays of images and a pair of colours. I give each three blank Image children through a small Marks helper, with grey for free and white for bought. TowersGhostHelper needs a ghost entry for every value of Tower+Type, otherwise building a type with no entry probably fails. So I build the array by reflection from the field's element type, sharing the blank "TowerGhost" asset as prefab. TutorialTowerBuildingManager gets its towersImage as an inactive UIAttachedElement child, because the tower buttons should stay hidden until a place is pressed. TutorialMoneysElement needs a Text, so I declare it as a companion and fill it with "999". The area last pressed starts empty, which is why "LastArea" goes into EmptyFields. DynamicTutorialsController gets one UITeacher per TeacherType. Each has a figure, a cloud Text and an OK Button, all inactive so a step can reveal them.

For the schematic tutorial, TutorialSchematicCtrl needs a main camera, and its finishButton must start the mode just taught. I choose OnStartWDClick for "tutor_schematic" and OnStartCPClick otherwise, which covers "tutor_schematic_CP". I bind the handler with Delegate.CreateDelegate, so a renamed method fails at setup rather than silently later.

In the frontend, TutorialSystemCtrl currently sits in the lobby's '+'-joined root. I only act when it appears past the first position in that root, so a root that is TutorialSystemCtrl alone is left alone. I take it out of the lobby root and hand it with TutorialEventsCtrl to AddRoots. I expect AddRoots to place them so they wake before the lobby. That ordering is the whole point and needs confirming against how AddRoots orders roots. If no lobby root matches, the frontend stays as it is. I am mutating the array held in SceneRoots in place, so it needs checking that nothing else captured the old string earlier.

The test should pin down the gameplay path rather than the wiring. Configuring the control action with the found sticks and creating the hero should work, and a drag on the move stick should move the hero. Pressing a building place should reveal the tower buttons, and the tower button should build a tower there and charge its cost. The wave test should also keep passing with both sticks assigned.